When a predefined event is saved and loaded again, the goal it shows once complete is lost. After a reload, a finished event no longer displays the goal the player saw before. The goal should survive saving and loading so completed events look the same after a reload.

Right now Save on PredefinedEvent writes only "stage" and "complete", plus whatever the running script adds through OnSave. Load reads those two values back into stage and complete and clears awake. A completed event no longer runs, so its script has no chance to contribute anything. That means the text returned by GetGoal is not persisted anywhere, and after a load the goal field is probably empty or stale.

I'll store GetGoal() under "goal" in Save and restore it into goal in Load with saved.getString and an empty default. The empty default keeps older saves that lack the key loading cleanly. I'm putting the goal in the event's own data rather than relying on the script's OnSave, because that path only runs while the event is running. I'll also update the summary comment on Save. A test should save a completed event with a known goal, load it, and check that GetGoal returns the same text. A second test should load a save with no "goal" key and check the goal comes back empty.